While the butterfly event is running, the HUD has no way to reach it. The butterfly button should appear as soon as the event becomes active and open the event popup when tapped. This should also happen when the event starts or ends while the game is already open, and the button should go away once the event is over. Without this, players can't find the event's butterfly upgrades.

EventsManager works out the active events in Start, raises OnEventLoaded, and then calls CheckEventsUpdated every second. That check compares the current active-events string with the cached one and raises OnEventUpdated when they differ. Nothing in this flow touches the UIManager's butterfly button, so it never reflects whether the event is running. The event is identified by FairyManager's eventCode, and CheckIsEventActive(eventCode, true) is the test I'll use. I'll put the sync in one helper and call it from Start and from the change branch of CheckEventsUpdated. That covers both the initial load and an event that opens or closes mid-session, with no polling of my own.

When the event is inactive, the helper hides the button. When it is active, it shows the button and wires up the click handler. The handler must be wired only once, or repeated updates would stack up handlers, so I'll track that with a bool. This assumes UIManager and FairyManager already exist when Start runs, which I should confirm. A test should check three things: the button is disabled at launch, it becomes enabled within a couple of seconds of the event's dates being moved around now, and clicking it puts the milestone event popup on top of the stack.